Several test classes each carry their own copy of the code that makes a fresh temporary folder and points the app's data location at it. The copies differ only in folder prefix, and one test inlines the steps instead. These should be shared, so that test isolation works the same way everywhere and is maintained in one place.

In GridsTests, a private static UseNewDataFolder builds a path under the temp folder with a "grids_" prefix and a GUID, creates it, and sets XDG_CONFIG_HOME to it. Each test calls it so that readers and records stored by an earlier test are not loaded again. DataSetsTests has the same helper with a "datasets_" prefix, and the site settings test inlines the three steps. The P3 export tests have their own NewFolder that only creates and returns a folder. This is the same logic in four places.

I am putting NewFolder and UseNewDataFolder on the TestApp helper class, which already holds StartBehindLicence and Field. The new UseNewDataFolder is just NewFolder plus setting the variable, and the single "tagtracker_" prefix is enough because the GUID keeps folders unique. Here I delete the local helper and call TestApp.UseNewDataFolder before StartBehindLicence. TestApp needs System.IO. Behaviour should not change: each test still gets an empty, unique data folder, and existing tests cover that.